In the WeldalioTable widget, a cell whose secondary-field lookup comes back empty keeps showing the extra text from its previous field, or crashes when drawing if it never had one. A cell with no secondary field should be reset properly and draw only its main text, right-aligned as usual.

Today ResetCellData builds a new CellDataBase for Extra only when the lookup returns a field. When the list is empty it skips that branch, so Extra keeps whatever it held before. After a cell is reused for another field, that means stale parenthesised text from the old field. On a cell that never had an extra, DrawText dereferences Extra.ShowText and probably throws a null reference. The doc comment even records this gap. I'll clear Extra in an else branch so the state always matches the current field. Then in DrawText, right after setting MaxTextWidth, I'll check for null. If Extra is null, I draw dxFormattedText at posX + IDDtos.WeldalioWidth - textWidth - 8 - 1, posY and return early, so the main text stays right-aligned without the extra segment. I prefer this to leaving an empty placeholder CellDataBase, because that would still draw "()". The comment needs updating to match. Tests should cover three things: resetting a populated cell with an empty lookup leaves Extra null, drawing that cell does not throw, and cells that do have an extra still render it.